The shop screen's code uses names that say nothing about what they do. The two methods that fill the left and right showcase panels for the current shelf are called Test_1 and Test_2, as if they were leftover experiments. In the inquiry and purchase code, a local holding the item's stamina text is called descibre3, and the value read from saved data before a purchase is called purchaseLimit, although it is really how many of the item the player already owns. Please rename these so the code reads truthfully, with no change in behaviour.

This class drives the store's two sliding showcase panels. During setup it first seeds "0" into PlayerPrefs for any commodity name that has never been saved. It then calls Test_1 to fill panel 1 for the starting shelf. Test_1 and Test_2 each switch on _currentShelfCount and fill their panel's slots. They are called from the swipe handlers and again when a panel reaches its off-screen position, -1080 for panel 1 and 1080 for panel 2. The doc comments on both methods already say plainly that they fill showcase slots. Only the names disagree, and a reader scanning the call sites can reasonably think these are debug hooks that are safe to delete.

So I am renaming them FillShowcase_1 and FillShowcase_2, which matches both the comments and the rectShowcase_1 and rectShowcase_2 fields they work with. I keep the numeric suffix and do not merge them into one method that takes a panel index. Merging would be a real change in structure, and the two bodies are not symmetric: panel 2 is filled immediately on a left swipe, and each is paired with different _J and _C flags. A rename keeps this a no-behaviour change.

Every call site has to follow the rename. That means the setup call, the one in each panel's position update when the _C flag is cleared, and both left and right branches of the two swipe-handling blocks. The setup comment that warns the PlayerPrefs seeding must run before Test_1 also has to name the new method, or the ordering constraint it records goes stale. Both methods are private, so callers elsewhere in the project are unlikely. Still, I should search for any SendMessage or Invoke that passes "Test_1" or "Test_2" as a string, since this class already uses SendMessage for GameStoreMoney_1. A string reference like that would break silently at runtime instead of at compile time.

In the inquiry branch for shelf 2, descibre3 holds the stamina suffix appended to the commodity name in functionalDescriptionText. "description" says what it is. The "3" suffix is unclear and it is the only such variable in that block, so nothing else depends on the numbering. The switch on whichCommodity - 1 and its four strings stay exactly as they are.

In the purchase branch for shelf 2, purchaseLimit is float.Parse of the saved count for the chosen commodity. It is then compared as purchaseLimit + number <= 99. The limit is actually the literal 99, and the parsed value is what the player already holds. "ownedCount" makes the check read correctly: owned plus requested must not go over 99. I leave the comparison, the float parsing and the SendMessage price calculation untouched.

No logic changes, so the main check is that the project compiles. After that, a manual pass is worthwhile. The starting shelf should still populate panel 1 on load. Swiping both ways should refill the incoming panel and still refill it after it returns from -1080 or 1080. The shelf-2 inquiry text should still show the name followed by the stamina suffix. A purchase should still be refused once owned plus requested would go above 99.